The host test suite repeats the same small helpers in many test classes. Near-equality checks, the "no engine errors" assertion, the build-inactive-then-wake pattern for components, and pressing a button for a frame are each written out again per class. In the combat tests this means private copies of these checks and long setup blocks of field assignments. The copies drift: failure messages differ, and tolerance comparisons are not consistent. I want every test class to use one shared version of each helper. Fixes and wording then live in one place, and each test reads as what it checks rather than how it wires objects.

Right now the combat test class defines its own `NoErrors`, which asserts that `EngineHost.Errors` is empty, and its own `Near` for vectors, which requires a magnitude difference strictly under 1e-3. The riding tests and `EnemyScene` carry near-identical copies. `EnemyScene` also has a `Make<T>` that creates a GameObject, deactivates it, adds or gets the component, runs a setup callback and then activates it. The combat tests do that same dance by hand in `HitEffectManagerPlaysPooledParticlesForTheirLength` and `WeaponAttackFiresEveryHalfToOnePointFourSeconds`, with a string of `EngineHost.SetField` calls in between.

The cause is that each test file defines its own helpers instead of calling the shared hosts. I'll put `NoErrors` and a float `Near` next to the existing vector and quaternion `Near` in `CityHost`, and have the combat, enemy and riding tests call those. Component construction goes through `MenuHost.Make`, and the riding tests use `MenuHost.Press` instead of a private `Press`. The riding tests also pull in `DeerHost` statically for the scene and state helpers they drop.

One wrinkle is that `CityHost.Near` for vectors currently uses `<=` against its tolerance. The local copies all used a strict `<`. I'm switching the shared one to `<` so none of the migrated assertions becomes looser. Any existing caller that relied on exactly hitting the tolerance probably doesn't exist, but it's worth a quick check. The failure message changes from "X expected, got Y" to "Expected X, got Y". That only affects output wording.

For the hit-effect test I'd rather use the overload that takes field name/value pairs than write a setup lambda. `particlePrefab` is a plain public field that the old code assigned directly, while `objectPoolLength` went through `SetField`. So I need to confirm that the pair form handles both kinds of field before activation. I also need to confirm that the object name it picks doesn't matter to anything. The test only reads back `manager.gameObject`, so the name shouldn't matter. The weapon test needs components added to the object itself, so it keeps a setup callback. The particle system, audio source and rigidbody are captured into locals declared as null beforehand. The five field assignments collapse into one `CityScene.Set` call with alternating names and values. What matters is that these components still exist before `WeaponAttack` wakes, as they did when the object was built inactive. That depends on `MenuHost.Make` activating only after the callback, which is how `EnemyScene.Make` behaved, and I should verify it does the same.

Beyond these three files, `EnemyScene` loses its `Make` and `NoErrors`, and its `Enemy` builder calls `MenuHost.Make`, keeping the parent transform argument for the hitbox. `EnemyTests` switches every `Make` and `NoErrors` call accordingly. Other test classes that leaned on `EnemyScene.Make` or a local `Near` will need the same treatment, so I'll search for leftover references until it compiles.

No new behaviour is being tested. The existing tests are the specification, and they should keep passing unchanged in what they assert. That covers the attack force velocities, the projectile pooling counts and positions, the impact cleanup, the hit-effect pool and the weapon firing window. If the weapon test starts failing before its 29-step check, the likely reason is that `Make` activated the object before the callback ran, and I'd look there first.